The test class for AotStubs has a private helper, Stubs(), that does nothing but wrap one reflection call, and the test that checks all 301 stubs is the only place that uses it. That is needless indirection in a small test. The test should get the stub methods directly, where the reader can see it, and it must still check the same things.

Right now the test TheClassAndEveryOneOfThe301StubsArePreservedAndRunToTheirEnd first asserts that AotStubs carries PreserveAttribute. It then calls Stubs(), which returns typeof(AotStubs).GetMethods with Public, Static and DeclaredOnly. It asserts that exactly 301 methods come back and runs a check on each one. The helper has only this single caller here. I'd still confirm that nothing else in the project uses it, although it is private, so that is unlikely. I'd rather inline the reflection call into the test than keep a one-line wrapper.

The binding flags must stay exactly the same. If Static were dropped, no methods would be returned at all, and the count of 301 would break. OperatorNames stays where it is because other tests probably use it. The test itself should keep asserting the attribute, the count of 301 and the per-stub behaviour. I would then run the test to confirm it still passes after the inline.